Each time the home or sign-in screen is created again, for example after signing out and back in, the old screen stays hooked to the shared session's busy-change event. Old screens pile up in memory and keep reacting to busy changes. Only the current screen should follow the session.

Where HomeViewModel sets SubLocationId and AssigneeId on the shared SessionViewModel, it first detaches OnMainViewModelIsBusyChanged and then attaches it. The detach only matches a delegate whose target is the same instance, so a fresh HomeViewModel removes nothing. Every earlier home screen keeps its handler, stays reachable through the session, and runs again on each busy change. LoginViewModel's constructor has the same flaw. I keep a static reference to the last instance of each view model and detach that instance's handler before attaching the new one. When the first instance is created there is nothing to detach. If the same instance runs this code twice, it removes and re-adds its own handler, which still leaves one subscription. This follows the detach-then-attach pattern already in the code and needs no page lifecycle hooks. It assumes only one home screen and one sign-in screen are alive at a time.

While in LoginViewModel, I make OnIsBusyChanged refresh SettingsCommand as well as LoginCommand. The sign-out test should read the session's IsBusyChanged invocation list through reflection. It should then assert exactly one handler whose target is a HomeViewModel and exactly one whose target is a LoginViewModel.